The total time in a cut's history report comes out too large. After a file is cut, the saved record's Time_ALL is greater than the sum of its change-bed, cut and additional times, and the gap widens every time the phase timers are totalled during one job. Anyone reading the history or judging machine use from it sees inflated totals. The total should always equal the sum of the three phase times, each counted once, however many times the phases switch during a run.

Where the phase stopwatches are stopped, the code adds each watch's elapsed minutes into its own field on CurHistoryInfo.Report: Time_ChangeBed, Time_Cut or Time_Additional. That part is correct. The problem is the line that follows. It does Time_ALL += Time_ChangeBed + Time_Cut + Time_Additional, so each time it runs, the whole running total of every phase is added again, not only the minutes just measured. The comment above the first of these lines says so plainly. The same pattern appears in three switch branches and once more in the block that stops all three watches, so the error grows with every phase switch.

One fix the code itself suggests is to keep += and add only the new deltas, which are the elapsed minutes of the watches just stopped. That works only if every place that touches a phase time also updates Time_ALL in step. Any branch that missed it would drift silently, and a float sum built up that way would never quite match the phase totals. I prefer plain assignment: Time_ALL = Time_ChangeBed + Time_Cut + Time_Additional. The total is then derived from the phase fields each time, does not depend on its own earlier value, and cannot be counted twice. I apply this in all four places so no branch keeps the old behaviour, and I delete the comment, since it only described the bug.

Edge cases. With assignment, whatever Time_ALL held before is overwritten. That is harmless if it starts at zero for a new record. I still need to check whether anything else writes Time_ALL, for example when a record is loaded or resumed, or through a separate "additional" path, and whether any reader expects it to hold something other than the phase sum. If something sets it on purpose elsewhere, that code has to agree with this rule. A branch where one watch was never started just adds zero to its phase, and the assignment is still correct.

No other production change looks necessary. The history file is written from the same Report, so the fixed value should carry through to the saved record. I would still confirm that History_ReadFile parses Time_ALL back faithfully, because the test depends on that.

The test should check the saved record, not the in-memory state. After a full cut that passes through cutting and the finishing step, it should find the single history file for the current file name and read it back with CutCtrl.History_ReadFile into a fresh HistoryInfo. It should then assert that Time_Cut and Time_Additional are both above zero, so more than one phase really was timed and summed, and that Time_ALL equals the sum of the three phases to nine decimal places. Under the old code that equality fails as soon as the total is computed more than once with non-zero phases. With assignment it holds up to floating-point rounding, which is why the tolerance is needed.